In ConfigUiItem, the private field behind the CThisSettingStore command is called _CmdBrowse, but it has nothing to do with browsing: it wraps the store-this-setting action. The misleading name makes the class harder to read and maintain. The field's name should match what the command does.

The constructor builds a Command around the CmdThisSettingStore method and stores it in _CmdBrowse. The public CThisSettingStore property returns that field. So the name suggests a browse action, but the field actually holds the store action, probably left over from copying a pattern elsewhere. I'll rename the field to _CmdThisSettingStore so the field, the handler method and the public property all follow one naming scheme. I'll leave the public CThisSettingStore name alone, because bindings or callers probably depend on it.

The field is private, so the rename stays inside this class unless a partial class or reflection refers to _CmdBrowse by name; I still need to search the project for that. Behaviour shouldn't change: the same Command is built with the same arguments and exposed through the same property. A test only needs to confirm that CThisSettingStore still returns a working command that runs the store handler.